Several methods in RobotManager use local variable names that do not say what they hold: the default-config XML is called `time`, the split prize bonuses `tem`, the attribute product `size`, a tech-derived attribute index `RoboId`, and a gift item id `CID`. The game-pass call also wraps the difficulty in a needless double cast. This makes the contest, tech-upgrade and gift code easy to misread, for example taking `RoboId` for a robot id. I want clearer names and a simpler call, with no change to game behaviour, config reading or messages.

Init builds an XmlData from "DefaultValue" into a local named `time`. It reads upgrade_score, horse_bet and horse_win from it. Nothing about it is time-related, so a reader expects something else. I am renaming it `defConfig`. The horse_win string is split on ';' into `tem`, and the first three entries fill addtionValue. Those are the prize bonuses for places 1 to 3, so `bonuses` says that. The loop still runs to addtionValue.Length, which is 3. The existing comment still holds: horse_win needs at least three values or the loop throws.

In CaculeRobotGraid the accumulator `size` is the product of all attributes, and Grade is that value to the power 0.2, times 5, times Upgrade_score, plus Score. `product` is the honest name. The arithmetic and the float type stay the same. A zero attribute still zeroes the growth term, as the comment says.

In the tech-upgrade loop, `RoboId` is StringToInt(id) - 1, a 0-based index into the player's robot Attribute list, not a robot id. The name is confusing next to `RobotManager.myId` and `NpcRobot[k].Id` in the same block. `attributeIndex` removes that confusion. I am also dropping the redundant parentheses around the subtraction. In the gift reward, `CID` becomes `itemId`. It is passed to play.AddCollect and used as the key into auctionConfig. The empty/null check, the AddCollect count of 1 and the message text stay the same.

The one edit that is more than a rename is the game-pass callback. Today it passes `(double)(((int)Unit.nowDifficulty)+1)`. I want to pass `(int)Unit.nowDifficulty + 1` directly. If JudgeGamePass takes a double, the int converts implicitly to the same value, so behaviour matches. I still need to check JudgeGamePass's signature and any overloads. If there is an int overload as well as a double one, the shorter form would pick a different method. If so, I would keep the explicit cast. The cast on the enum binds before the addition, so precedence gives the same value as before.

I considered renaming wider things such as addtionValue, the CaculeRobotGraid method, or the RobotoData type. Those are fields or members that other code probably references, and renaming them would spread the change beyond this file. Keeping to locals means nothing outside RobotManager needs updating, and the compiler will catch any missed use inside it. Since every renamed identifier is method-local, no other file should be affected. The JudgeGamePass signature is the only outside thing to confirm.

There is no intended behaviour change, so a test should pin down that results are identical. Init with a DefaultValue config should still give the same Upgrade_score, applyMoney and three addtionValue entries from a horse_win like "a;b;c". CaculeRobotGraid should give the same Grade for a known attribute list, including one containing zero. A tech upgrade with id "1" should still increment Attribute[0] of the robot matching myId. The gift path should still add the collected item and produce the same message. If JudgeGamePass is easy to observe, checking that it receives difficulty plus one would cover the cast change.